The journal classes in cytaVio.Logging.Journals use local names that are hard to read. Each Write method calls the evaluated lazy payload `data1`. The file journal has a field `filecreatedDay`, whose casing does not match its sibling `fileCreated`. The analytics journal uses a flag called `isErrorOccurA`. These names slow down anyone reading or reviewing the logging code. I want them replaced with descriptive, consistently cased names across all the journals. Logging output, rolling behaviour and error handling must stay exactly as they are.

In this file journal, Write takes a UTC timestamp first. It then evaluates the LazyValue into a local called `data1`, and if evaluating it throws, the exception is stored there instead. Under WriterMutex it writes the log id, a tab, the formatted data and CRLF, then flushes. Rolling works from the field `filecreatedDay`, which OpenFile sets to `fileCreated.Floor(LogRollingUnit)`. A file is replaced when local now minus that value reaches LogRollingUnit. Neither name says what it holds, and `filecreatedDay` breaks the camel-casing of `fileCreated` next to it.

I'm going to rename `data1` to `dataValue`, since it holds the evaluated value or the caught exception. I'll rename `filecreatedDay` to `fileCreatedDay`. The other journals have the same `data1` pattern, so they get the same rename to keep things consistent. The analytics journal's `isErrorOccurA` becomes `didEvaluationFail`, because it is set exactly when `data.Value` throws. I considered pulling the repeated evaluate-or-capture block into a shared helper, but that would change structure as well as names. A pure rename keeps the review trivial and the risk near zero.

Everything here is a private field or a local, so nothing outside each class should depend on these names. Still, I'll search the rest of the project for `filecreatedDay` in case anything references it. Behaviour stays the same: the flooring, the rolling comparison, the `as Exception` cast and the truncation logic are all untouched. The existing tests on record format, midnight rolling and evaluation-failure output should pass without edits. A build plus those tests is the check I need.